Sending a receiving-card bin to cabinets does the opposite of what the caller asks about refreshing cards. The flag is passed through as-is to a field that means "do not refresh". Also, RequestPost always reports success, even when the request throws or the device returns an error code. Callers need the refresh choice honoured and a truthful result.

In the rvcardbin upload, the body key is named "notRefreshCard", but the code assigns it `isRefreshCard` directly. So when a caller wants the cards refreshed, the device is told not to refresh them, and the reverse. The fix is to send the negation. I could rename the parameter instead, but every caller already passes "do refresh" semantics, so negating at the single point where the request is built is the smaller fix. The XCenter variant has the same inversion and needs the same negation. The UServer path hard-codes 0 and ignores the flag. It should map the flag to 0 or 1 instead.

`RequestPost` ends with a bare `return true`. Exceptions are logged and swallowed, and a failed `ProcessResponse` is only logged, so callers can never tell that anything failed. I'll keep a local that starts false and is set only when `sr?.Code == 0`. A null response or any exception then leaves it false. Callers that ignored the result are probably fine, but those that branch on it need a look. Tests should check that a non-zero code, a null response and a thrown exception all return false, and that the notRefreshCard value sent is the inverse of the flag.